The command-line archive creation picks the archive format with bare numbers (1, 3, 4), and other code does the same. The meaning of these numbers is hidden, and they could drift from the library's own format identifiers. The format selection should read clearly and stay tied to the library's definitions. Local names such as `ne` should also be clearer.

Today the command-line path switches on `arguments[1]`. It sets `format` to 1 for "hpi1" with ".ufo", 3 for "zip" with ".sdz", and 4 for "7z" with ".sd7". Any other name leaves format 0 and an empty extension. The value then goes to `HPIUtil.NET.HpiUtil.Create`. The numbers only make sense if you already know the library's numbering. I plan to use the named constants `HPI_TA`, `ZIP` and `SEVENZIP` from `HpiUtil`. This keeps the values in one place and keeps the caller in step with the library. I would rather do that than add a local enum or comment, because those could drift from the library. I still need to confirm that these constants equal 1, 3 and 4, so behaviour doesn't change. The default of 0 for unknown names stays as it is.

While I'm here, I'll rename `ne` to `app` in `Main`. Elsewhere, the extract path's `StartCompression(1)` should use `HpiUtil.INFLATE`. A few other vague names can be tidied in the same pass, such as the key handler registered on `KeyUp` that is still called `EvtKeyDown`. A test should check that each format name still produces the same format value and extension as before.